The generated configuration data classes, such as ItemOptionDefinition, declare their scalar and LocalizedString properties as plain non-virtual members, while navigation properties are already virtual. Subclasses, like persistence or change-tracking proxies, therefore cannot intercept or override those simple properties. All generated properties should be overridable.

Today ItemOptionDefinition exposes AddChance, AddsRandomly, MaximumOptionsPerItem and Name as ordinary public auto-properties. In sibling classes like ItemSetGroup and WarpInfo, reference properties such as Options or Gate are already virtual. So a derived type can override navigations but not simple values. That inconsistency blocks anything that needs to hook every property, such as lazy-loading or change-tracking proxies, or a wrapper that resolves LocalizedString per culture. The fix is to add the virtual modifier to each simple property. I keep names, types, initializers like the string.Empty default on ItemCrafting, and attributes unchanged. That way callers see no API change.

This is generated code, so the same edit has to reach every generated class: MasterSkillRoot, ItemLevelBonusTable, CashShopPackage, ConfigurationUpdate and the rest. The generator template probably needs the same edit, or the next regeneration undoes it. That still needs a look. A test should reflect over the data-model types and assert that every public property getter is virtual.